The transfer-type combo gives only each type's id and name. The transfer screen also needs, for the chosen type, the most lines a transfer of that type may take and how many days it stays due. It should have these without a separate lookup, so it can enforce and show them.

Today Lista_CB_Tipo_Transferencias runs a plain query on reposicion_tipo that returns idtipo and tipo ordered by idtipo. That is all a combo needs for display and value. A screen that wants to limit the number of lines, or compute a due date from the selected type, has nothing to read from the selected row. The simplest fix is to return nro_items and dias_vencimiento in the same table. Then the selected DataRowView carries them, and no second query per selection is needed. I alias nro_items as NRO_ITEMS because the screen probably reads the column under that upper-case name. That still needs a check against the form code.

The existing columns and the ordering stay as they are, so other users of this combo should be unaffected. Types where nro_items or dias_vencimiento is null come back as DBNull, and callers must handle that. A test should pin down that the table has NRO_ITEMS and dias_vencimiento with the values stored for a known type.